The native sign-in loopback listener can hang until the overall deadline when a browser opens a preconnect connection that never sends a request. The real redirect arriving on a later connection is then never read. Silent connections should not block completion of sign-in.

Right now PendingSignIn accepts a connection and awaits ReadRequestAsync on it with token.Token, the sign-in's own cancellation. Browsers often open a speculative connection and leave it idle, and then send the actual redirect on a second socket. Because the loop sits in that read, it never returns to accept the next connection. The user completes sign-in in the browser and nothing happens until the deadline or a cancel. I want each read to have its own short budget. I'll make a linked token source from token.Token and call CancelAfter with a wait capped at a few seconds. It is also clamped to the time left before `deadline`, floored at zero so it never goes negative.

The catch has to tell the two cancellations apart. If only the per-read timer fired, meaning token.Token is not cancelled, I `continue` and accept the next connection. The `using` disposes the idle socket. If the outer token is cancelled, the exception should propagate exactly as before. The remaining-time clamp means a read can't run past the deadline. Whether the loop's deadline check then ends the wait still needs a look. A test should open an idle TCP connection first, then send the redirect on a second one, and check that sign-in completes well before the deadline.